On an install whose config has an External IP but no Internal IP, or whose PortForwarding entries are empty or lack a "from:to" colon, reading any setting with replacement turned on crashes. GetConfigString throws ArgumentException or IndexOutOfRangeException, and IPReplace throws ArgumentException. A missing Internal IP or forwarding entry should simply mean "nothing to swap", so the setting or URL should come back unchanged. Existing swaps must keep working exactly as they do now. While in this code, the decryption helper should also release the cipher objects it creates instead of leaving them undisposed.

Today, when replacement is on, GetConfigString reads the internal IP and the HUB, RESOURCE and BASE port entries. It checks `s.Contains(internalIP)`, which is always true for an empty string, and then calls `s.Replace("", externalIP)`, which throws ArgumentException. Each port entry is split on ":" and indexed at `[1]`. An empty or colon-less value splits into a one-element array, so `hubPort[1]` throws IndexOutOfRangeException. IPReplace has the same empty-Replace problem. It calls `changedUrl.Replace(internalIP, externalIP)` with no check at all. The comments even document these throws. So an install with only `[External] IP` set can't read its own settings.

I'm guarding each step individually rather than bailing out of the whole replacement block early. The IP swap and the three port swaps are independent. An install might set ports but no Internal IP, or the reverse, and each present piece should still apply. For the IP, I compare `internalIP != ""` before the existing Contains/Replace. For each port, I require `Length > 1` before touching index 1. That treats both an empty value and a colon-less value as "forwards nothing", which matches how the comment will now describe it. The ordering stays as is: IP first, then HUB, RESOURCE, BASE, each acting on the previous output, so chained rewriting behaves as before. In IPReplace the same `!= ""` check skips the Replace, and the URL falls through unchanged. The comments that promise exceptions need rewriting to describe the new behaviour.

Separately, Decrypt creates a RijndaelManaged instance and a decryptor from `CreateDecryptor()`, and both are IDisposable but neither is disposed. Using declarations on both fix that without restructuring the method. The plaintext is converted to a string before the method returns, so disposal at scope end doesn't affect the result. TransformFinalBlock's CryptographicException on bad padding still propagates as before.

For tests, the existing IPReplace test asserts `Assert.Throws<ArgumentException>` when only the external IP is configured. It has to flip to asserting that the input URL comes back unchanged, and its name should say so. The GetConfigString test should gain a case where the ini has an External IP and a Service entry but no Internal IP and no PortForwarding section, with replace true. It should assert that the value is returned verbatim. The existing forwarding cases need to keep passing: the swapped hub address and the "/8080" path segment that is left alone. That pins down that the guards didn't change the working path.